FeatureUsage is hard to read in two places. The timer callback uses a discard-style parameter name that is then cast and dereferenced, which reads like it is being ignored. The settings section read before sending is named `kept`, which says nothing about what it holds. I want both cleaned up so the code says what it means, with no change in behaviour.

Inside the lock, the first recorded use creates the timer once with `time.CreateTimer`, passing `this` as state. The callback parameter is named `_` but is then cast to `FeatureUsage` to call `SendAsync`. Readers take `_` as "unused", so the name works against them. The lambda also reaches no outer variables. I'll name the parameter `state`, mark the lambda `static` so it cannot quietly capture `this`, and add the null-forgiving operator. The state is always the non-null instance, and the callback's state parameter is probably declared nullable. I'm keeping the state-object pattern rather than capturing `this` directly, because the point of passing state is to avoid a closure.

In the send path, the section read from the store is called `kept`. It is really the telemetry consent and installation data, so I'll rename it `telemetry` in all three places it is used: the consent check, the empty-Guid check and the event's `Installation`. Everything else stays the same. The batch is still dropped without consent or without an installation id, and the channel still comes from `store.ReadAsync`. The existing tests should pass unchanged. Only the compiler's check that the callback captures nothing is new.